Shared function executors register their names inconsistently. Some use ApiFunction members, some SharedFunctionConstants, some SharedFunction, one BestmixSharedFunctions, and one even a constant on Configuration. The names should come from one authoritative source, so that registrations are discoverable and cannot drift from the definitions they refer to.

The RecipeUpdateLabelDefinitionCompositionComponents executor registers itself by passing ApiFunction.RecipeUpdateLabelDefinitionCompositionComponents to ExecutesSharedFunction. It pulls in Bestmix.Domain.Services, probably only for that lookup. Sibling executors use several other holders, so there is no single place that lists shared functions. A name could also exist in one holder and be missing or spelled differently in another. I want every executor to point at the SharedFunction type in Bestmix.Domain.SharedFunctions. Using nameof(SharedFunction.X) keeps the attribute argument a compile-time string while tying it to a declared member. A rename then breaks the build instead of silently unregistering the executor.

The string produced must equal the name the old constant held, or callers dispatching by name stop finding this executor. I assume the constants held their own names, but I still need to check. The same swap applies across the other executors, keeping extra arguments such as the false flag. The unused usings can go once nothing else in those files needs them. A test should resolve each executor by name and confirm the registered set is unchanged.